When a DM mailing is sent and the SMTP server cannot be reached, the failure is not handled properly. The user should get a clear message, "DMメール送信に失敗しました。" followed by a line with the error code, instead of the send silently failing or the app breaking. The messages queued for that run must also be cleared from the mailque folder. Otherwise a later mailing would send those old messages again, and customers could get stale or duplicate DMs. The print preview test for the DM list should keep working alongside this.

The mailing path starts from cmdMail on the DM form. It opens frmDMMail, where the user enters a subject (txtKen) and a body (txtHon) and presses cmdGo. Messages are written into data/mailque under pstrDataPath and then handed to the SMTP server named by the SMTP SERVER and PORT settings. The existing test already checks that a missing subject leaves the queue empty. Nothing covers a send that fails at connect time. I suspect the sender either throws past the form, or returns an error that is never shown and leaves the queued files in place. Leftover files are the real harm: the next successful mailing would pick them up and send them too.

The fix belongs where the queue is flushed. When sending fails, I want to show "DMメール送信に失敗しました。" plus a newline and "ERROR:" with the code. For a connection refusal that code is -1. I also want to delete whatever is still in mailque, whether or not the send got through. I am choosing to empty the queue rather than keep it for a retry. The user has already seen the failure and can resend deliberately, and a silent resend of an old batch is worse than losing it. One thing still needs checking: whether the error code comes from an existing return value of the mail routine or has to be mapped from the exception.

For the test, I point the SMTP settings at 127.0.0.1 on SMTP_PORT + 1, where nothing listens. I set ShopData.Mail to a known address, because sending probably needs a sender, and I restore it in a Finally block so other tests are not affected. The test has to pin down two things: the last UI message matches exactly, and Directory.GetFiles(que) is empty afterwards.

The preview test also needs a change. It currently waits for frmPreview through WhenShown. That is likely fragile if the preview is shown modelessly or its page text fills in late. Instead, I take the default instance of frmPreview and post the cmdGo click with BeginInvoke so that UI.Run returns first. Then I wait until the preview is visible and txtPage matches a "n/m" pattern, read the page text, and close the form. The "1/2" assertion stays the same.